The model configuration in the GALNOTO.Database.DAL.Migrations code declares two relationships against the wrong principal entity. A device value config's "DeviceProfile" navigation is declared as pointing at DeviceValueConfig itself, and an enum option's "DeviceValueConfig" navigation is declared as pointing at DeviceValueEnumOption. Neither matches the navigation names, the foreign key names or the neighbouring declarations. As a result the model EF builds from this code can disagree with the real schema. The principals should be DeviceProfile and DeviceValueConfig, so that the model matches the database and cascade deletes follow the intended parent.

In ConfigureDeviceValueConfigProfile, the first HasOne call names "GALNOTO.Database.DAL.Models.DeviceValueConfig" as the principal of the "DeviceProfile" navigation with foreign key "DeviceProfileId". The very next call configures the same navigation and key against "GALNOTO.Database.DAL.Models.DeviceProfile" and adds the constraint name "FK_DeviceValueConfig_DeviceProfile_new". The two calls disagree on the principal type. That either produces a conflicting second relationship or makes the builder reject the mapping. In ConfigureDeviceValueEnumOptions, both HasOne calls name DeviceValueEnumOption as the principal of the "DeviceValueConfig" navigation. That makes the enum option a child of its own type through "EnumOptions", which is clearly not what the foreign key "DeviceValueConfigId" and the comment about deleting the principal's enum options describe. In each case the string type name is a typo-level mistake.

The smallest correct fix is to change only the principal type strings: to DeviceProfile in the first method and to DeviceValueConfig in the second. I leave navigation names, keys, OnDelete(Cascade), IsRequired and the constraint name exactly as they are, because they already describe the intended relationships. Once the types agree, the repeated HasOne calls in each method target the same relationship rather than two different ones. I am not restructuring those repeated calls or the doubled b.Navigation("DeviceValueConfig") here. They are separate clean-ups. It is probably worth checking whether the model snapshot and the entity classes in the Models namespace carry the same mistake, and whether a follow-up migration was generated from the broken model and needs regenerating.

A test should build the model and assert a few things. DeviceValueConfig should have exactly one foreign key to DeviceProfile on DeviceProfileId, required, cascading, and named "FK_DeviceValueConfig_DeviceProfile_new". DeviceValueEnumOption should have a single cascading foreign key to DeviceValueConfig on DeviceValueConfigId. No self-referencing relationship should exist on either entity. A test that deletes a DeviceValueConfig and checks that its enum options go with it would pin down the cascade behaviour.